On Linux under Mono, two things in Tools go wrong. Options lists each sound as a full path, so the saved hit sound is never shown as selected and a hit after OK may not play it. And after a print preview is opened and closed, a later print never reaches the printer, so no job appears in the print queue. The sound list should show bare file names with the saved one selected, and a hit should play it. A print after a preview should produce a real printer job. Tests should fail whenever either breaks again.

The sound test today builds the wave path straight from SOUND_DIR and SOUND_ZASAH and only calls PrehrajZvuk on it. It checks that only a .wav file plays and only while ZVUK_POVOLEN is on, and it never opens Options. It would stay green if the combo box held something the saved name can never match. In DlgVolby the list is filled by splitting each found file name on "\" and keeping the last piece. A Mono path is separated by "/", so the whole path goes into the list. I mean to split on both separators. The test should then open Options through OptionsTests.OpenOptions, which has to become Friend, and assert that the selected item is exactly "zasah.wav". It should play SOUND_DIR plus the combo's text, press OK, then add a hit and wait until the sound is really played.

To see that last step I need the program's own diagnostics rather than a mock. So the test starts with Diag=1 and a TCP connection to a device started on a free port. It deletes atarget.log first and waits until the log contains "Prehravam...". The device is killed in the Finally block along with App.Stop, so nothing stays on the port. The existing negative checks stay in place: a missing file, a non-wave file, and sound turned off.

The printing test checks only the rendered page of the sample template. The preview path in the main form sets dlg.Document to MyPrintDocument and calls ShowDialog. The preview dialog leaves its own preview controller on the document, so the next menuDoPrint run renders into nothing. I would rather not build a fresh PrintDocument for each print, because the page settings copied from MyPageSetupDialog live on this one. Saving the document's controller before ShowDialog and restoring it afterwards is the smaller fix. The test can watch PrintController.IsPreview go true while the preview is up and false again once it is closed.

To prove that the printer got something, I count CUPS jobs. lpstat -W all -o lists jobs as "PDF-12 root ...". The test takes the number after the last dash of the first field and uses the maximum, with 0 for an empty queue. It reads that number before printing and waits until it grows. The print dialog has to be accepted as a user would. I reach its form through CommonDialog's private "form" field, wait until it is visible, and click its AcceptButton. That field name is probably Mono-specific, but these tests already lean on Mono internals such as msgbox_text.

The helper in App needs adjusting too. CloseDialogs presses the first button of any visible form from the WinForms assembly. That would also close the print dialog and the preview before the test can drive them, so it should answer only forms whose type is named MessageBoxForm. Stop waits until exactly one form is open. After a preview Mono probably keeps a hidden status dialog among the open forms, so both the wait and the final check should count visible forms only.

The other pieces of the options flow fit the same pass. The column captions should be reloaded after columns are added or removed, not before. lblPoint should get at least its preferred height, since Mono draws no text in a shorter label. Those have their own asserts in OptionsTests and TargetTests. The renamed test names in this file should say what is now pinned down: the saved sound is listed, selected and played, and a print after a preview reaches the printer.